The check result's codes are capped at 20 in two places, in its dictionary output and when it is parsed back, each with its own hard-coded literal. These caps can drift apart from each other and from the delivery layer's own limit. Both directions should share a single limit.

The check result serializer writes "ran", "ok" (only true when Ran is also true) and "codes", where codes goes through Delivery.CleanCodes with a literal 20. The parser collects string codes, drops non-strings, and cleans them with another literal 20. Two copies of the same magic number can fall out of step if someone edits one, and then a result would not round-trip. Delivery already owns the cleaning, so it should also own the cap. Both call sites should reference a Delivery.MaxCodes constant. That still needs to exist or be added there with the value 20 so behaviour stays the same. Nearby code is probably getting the same treatment for other literals, such as the sandbox port and the stderr log size, but that belongs to other files.

I keep the cleaning and the non-string filtering as they are. A test should check that a result with more codes than the cap serializes and parses back to exactly the cap, and that both directions agree.